Migrating old settings aborts when the stored server list has entries but none of them is marked active. That is a legitimate state: the user has servers configured, just no current one. Losing the whole migration over it is not acceptable. In that case the migration should finish, record no active server, and keep every configured server among the other servers so none are lost. The comments near the folder lookup should also describe what the code really checks.

Right now the server step calls `settingsServers.First(s => s.IsActive)`, which throws when the list is non-empty but nothing has IsActive set, and that throw stops the migration. The list being non-empty is probably handled by a guard earlier in the method, but that still needs a look. I'll switch to `FirstOrDefault` and only add `SettingKeys.ActiveServer` when a server was actually found. I won't write a null value, because a missing key is a clearer signal to readers than a stored null. `AllOtherServers` still comes from `settingsServers.Except(new[] {serverDto})`. When `serverDto` is null, that drops only null entries and duplicates, so every distinct real server stays in the array. The existing behaviour for several active entries is unchanged: the first active one becomes ActiveServer and any further active ones land in AllOtherServers. I'll rewrite the comment so it states the new no-active case.

Two nearby comments also describe their code inaccurately. One says group "instance ids" are looked up, but the code works on `FolderId`. The other says folders are filtered by InstanceId, while the lambda tests `f.Color` against `folderIds`. I'll reword both so they say what the code does, without changing behaviour there.

A test should take a source whose servers are all inactive and check three things: the migration completes, no ActiveServer row exists in Settings, and AllOtherServers holds every server. The existing sample test should keep asserting the active server name.